When an end-of-day closing (结账) record is saved, some of the database work can run outside the surrounding transaction. That work covers the placeholder lookup, the ENDACCOUNT insert and the shop update. If a later step fails and the transaction rolls back, the closing data can be left half-written. All of the closing's database work should commit or roll back together.

In this closing code there is a `_Transaction` in scope. Yet both ENDACCOUNT business objects are built with the parameterless constructor. One serves the placeholder lookup. The other runs `ExecuteNonQuery(sqlEndAccount)` for the insert that uses `HIGHWAY_SELLDATA.SEQ_ENDACCOUNT.NEXTVAL`. Built without a transaction, these objects probably open their own connection and commit on their own. A rollback of `_Transaction` would then leave the inserted or updated ENDACCOUNT rows behind. A placeholder row might also get replaced even though the rest of the save failed.

The fix is to pass `_Transaction` into both constructors, so the statements share the caller's connection and transaction. I could commit the ENDACCOUNT work myself, but that breaks atomicity. The same pattern exists in sibling upload classes, so I am changing those too. A test should make the save fail after the ENDACCOUNT insert. It should then check that rollback leaves no new row and that any placeholder row is unchanged.